When foliage patches use merged geometry, the shadow casting mode for the near distance bands is never correctly applied. The code assumes a culling component exists on every patch object, and merged patches have none. Merged patches should switch shadows off up close, and whenever their type's quality level disables shadows, just as unmerged patches do.

Right now, for any distance below 3, the update step calls pc.ShadowCastingMode with Off, either when distance is 0 or when the layer's type has ForceDisableShadows set. Otherwise it passes m_DefaultShadowMode. The comment says this step expects a PatchCulling on the patch object even for merged geometry. That assumption does not hold: merged geometry has no PatchCulling, so the call cannot reach the merged renderer. The fix is to compute the shadow mode once. When MergeGeometry is set, I write it directly to m_PatchCull[objIndex].Renderer.shadowCastingMode. When it is not set, I keep calling pc.ShadowCastingMode as before.

I still need to confirm that m_PatchCull[objIndex].Renderer is populated for merged patches. I also need to check what pc refers to in the merged case, because it is probably not usable there. The distance < 3 gate and the ForceDisableShadows rule stay as they are.

A test should pin down the merged renderer's mode in three cases:
- at distance 0, it is Off;
- at distances 1 and 2, it is the default mode;
- with ForceDisableShadows set, it is Off in every band below 3.